When BevTools tracking is enabled on the JS runtime and module-reference tracking is turned on, reading a picked file's bytes breaks. The framework hands the file back as a stream reference that is also an object reference, and the tracking layer returns something else in its place. A caller that asks for an IJSStreamReference can no longer use the result as one. Tracked apps should be able to read files the same way untracked ones do, and the call itself should still appear in the session's interop log.

Today BevToolsTrackingJSRuntime.Wrap looks at each returned value. It leaves an existing BevToolsTrackingJSObjectReference alone. When Session.Options.TrackJsModuleReferences is on, it wraps any IJSInProcessObjectReference or IJSObjectReference in a tracking wrapper, so later calls on that reference get recorded. A file's byte handle implements both IJSObjectReference and IJSStreamReference, so it matches the object-reference case and is replaced. The wrapper is not an IJSStreamReference, and Length and OpenReadStreamAsync are lost with it. The caller's InvokeAsync<IJSStreamReference> then returns a value that is not a stream reference.

The fix I want is to return any IJSStreamReference untouched, placed ahead of the two object-reference arms so it wins the match. I could make the wrapper also implement IJSStreamReference and forward to the inner value. That would be a second wrapper type, and it would wrap even values that are not streams. A stream reference is read, not called through, so there is nothing on it worth tracking. The outer call that produced it is still recorded by the runtime wrapper, so the interop log loses nothing. Plain object references and in-process references are still wrapped as before.

The test needs a fake IJSRuntime that returns an object implementing both interfaces. It should check two things: the value that comes back is a FileData, not a wrapper, and session.Interop.Snapshot() holds a single entry for "readFileData". I should confirm that TestHost.Session() turns module-reference tracking on, because otherwise the test would pass even without the fix.